In `tok_eq`, the first argument is copied into a local `f` for no reason, and every type test and cast in the dispatch chain then goes through that alias. This makes a long nested chain harder to read, because a reader has to confirm that `f` is always `v1`. The chain should test and cast `v1` directly. The result of comparing any pair of tokens must stay exactly the same, including the general Equals fallback at the end.

`tok_eq` starts by assigning `v1` to a local `f`. It then runs a nested if/else chain over `Op`, `Id`, `ITok`, `Float`, `BigITok`, `STok` and probably more variants. Each branch tests `f is T`, casts `f`, copies `v2` into `v`, and checks whether `v` has the same type. The branch then compares the `Field1` values through the oddly named `McdRun.values.__nf16474a9900a44186e87098f`, through `stringEqual`, or through `Equals` wrapped in `McdRun.values.ib`. `f` is never reassigned, so it is a plain alias. I am replacing it with `v1` in every test and cast and dropping the declaration.

The same reasoning applies to `var v = v2` in each branch. I am leaving those alone to keep the change small. Their scoping inside each branch is already valid C#. Behaviour should not move, because reading a parameter and reading a copy of it are the same thing here. The comparison helpers and the fall-through when the second argument has a different type stay as they are. I still need to check that the part of the chain below `STok` has no remaining reference to `f`, otherwise the file won't compile. I also need to check other functions in this file, and files written in the same style, for the same pattern. A test should compare each token kind once with a matching value and once with a mismatched type, and the results should be the same as before.